The exercise forms build their GIF paths by joining the application folder and the file name with a backslash. On platforms that use forward-slash separators, such as Mono on Linux or macOS, that path names no real file. The Bitmap constructor then throws and the form cannot be opened. All exercise animations should load whichever way the app is run.

Right now Vertical_Leg_Raises builds its bitmap path from strAppDir plus a literal backslash and the GIF name. It does this in the constructor for leg_raises_on_new_sb.gif, and again in the view-toggle handler, which switches between leg_raises_on_new2_sb.gif and the first file depending on viewcounter. Outside Windows a backslash is an ordinary file-name character, so the path points at a file that does not exist. The constructor comment already says the form cannot be created when the GIF is missing, and that is what happens. Flyes, Preacher_Curls, Lunges, Chins, Good_Mornings, Leg_Curls, Rear_Leg_Scissors and Lying_Side_Lateral_Raises use the same pattern, so I am changing all of them together.

Path.Combine would be the cleaner fix, but it would touch every call, across forms that already mix `&` and `+` styles. Windows accepts forward slashes too, so switching the separator is the smallest change that works everywhere. It would still double up if strAppDir already ended in a slash. A test should build each form and toggle its view twice on a forward-slash filesystem.